Text elements that carry partial styling are drawn wrongly in some reports. Style runs drift onto the wrong characters once a closing quote or a long word has been broken up for wrapping. Runs that spill past a long word are not measured with it. Running the preparation again adds duplicate break characters. Different Cyrillic strings can also come out identical in the rendered-text key, so one string's cached result may be drawn for another. I want styled runs to stay on exactly the characters they were given and each distinct text to get its own key, so Russian reports render faithfully.

This code prepares text before drawing. It scans for long words and plans stuffing for them. It inserts a zero-width space after a double quote that follows a non-blank character. Each time a character goes in, it rebuilds `_textRuns` so the styled spans still cover the right characters. Several of these steps compare positions against the wrong coordinates, and the key hash is built in a way that loses information.

The word scan splits on ' ' and tests '\n' twice, so '\u200B' never ends a word. After a quote has been given a zero-width space, the text on both sides still counts as one long word and may be stuffed needlessly. The duplicated test is clearly meant as a third separator, so I'll make it '\u200B'. The quote step has a matching problem: it doesn't check whether a break is already there, so every pass adds another. I'll skip the insertion when the next character is already '\u200B'.

The positions are the main problem. In the quote loop, runs are compared against `i`, an index into the original `_text`, but the shifted spans live in the new string being built. After the first insertion the two drift apart by one per quote. The quote's index in the new string is `sb.Length - 2`, because the zero-width space has just been appended, so I'll compare against that. The stuffing loop compares against `WordStart + j`. With earlier insertions in the same word, each original character has probably moved one more place, so the split point becomes `WordStart + j * 2`. I need to confirm that against how `checkWordLengthAndPlanStuffing` and the insert count work. When measuring a word, the run filter demands that a run end inside the word, and it accepts a run that only touches the word's start. It should be a plain half-open overlap test: the run starts before the word ends and ends after the word starts. The clamp on `rStart` and `rLen` below already trims a run that sticks out past the word's end.

For the key, `Encoding.ASCII` turns every Cyrillic letter into '?'. So two names of the same shape hash the same, which probably lets one text reuse another's cached result. UTF8 keeps every character.

The weight fix elsewhere now draws the rest of a partly styled element in its own `FontWeight` rather than forced bold. With that, these offsets decide whether styling lands where intended. A test should draw a Cyrillic element with one short run and check that the ink matches the unstyled version within a small margin. I'd also like checks that text with quotes and long words keeps its runs on the same characters after preparation, that preparing twice inserts nothing new, and that two different Cyrillic strings of equal length get different keys.